Every place that needs the add-in's Outlook working folders rebuilds the path by hand: the Zenranor folder, then "Outlook", then "Settings", "Attachments" or "Downloads", and sometimes "Settings.ini". This pattern is copied across the login form, silent login, the ribbon handlers, attachment saving, the attach dialog and the tests. Relocating or renaming the folder means editing every copy, and missing one leaves the parts reading and writing different places. The location of these folders should be defined once and shared everywhere, tests included, so they always agree.

Right now the login form calls System.IO.Path.Combine(Global.ZenranorFolder, "Outlook", ...) wherever it needs a path. loadLoginFromSettings checks for Settings.ini, reads it, and deletes it in two fallback branches. The login handler builds the Settings and Attachments folder paths. The remember-password code builds the Settings.ini path again. Each of these hardcodes the "Outlook" segment. The same expression also appears in LoginSilent, in the ribbon's "login required" checks and Compose_Click, in attachment saving and in the attach dialog. The test helpers carry their own Folder(params string[]) that repeats it.

I'm adding one helper on Global, OutlookPath(params string[] parts), that combines ZenranorFolder, "Outlook" and the given parts. The test helper Folder already works this way, so I'm moving that logic into production code rather than inventing something new. The tests can then drop Folder and call Global.OutlookPath, which means tests and product can no longer drift apart. I considered named properties like SettingsFile and AttachmentsFolder, but call sites use several different sub-paths, including the Downloads folder and the nested Settings.ini. A params helper covers all of them without multiplying members.

Behaviour must not change. The resulting strings have to be identical, so no folder is created, deleted or checked at any new point. The existing gaps stay as they are: for example, GetFiles on an Attachments folder that doesn't exist yet. Besides this form, I need to update the other files that build these paths, including the ones not listed here. Afterwards a search should find no literal "Outlook" segment combined with ZenranorFolder outside the helper. A test should pin down that OutlookPath("Settings", "Settings.ini") equals the old Path.Combine result, and the existing login test should keep finding a six-field Settings.ini at the same location.